Subscribing to the Preview, Print and PrintTaskOptionsChanged events of CanvasPrintDocument needs an event source that calls the native ICanvasPrintDocument add and remove methods. The ABI code for these three events has no clear, single place that records which vtable slot each one uses. If a slot is wrong, a subscription calls an unrelated native method. I want each event bound to its correct add and remove slot so that printing and preview handlers get wired up reliably.

The ABI helpers for ICanvasPrintDocument keep one ConditionalWeakTable per event, such as _PrintTaskOptionsChanged_. Each table maps a native object to its WinRT EventSource, and the table is published once through CompareExchange. What the code lacks is a spelled-out way to build those sources for the right slots. The EventSource is constructed from the object reference, a vtable index for the add method and a key. It assumes the remove method sits at the next index.

The interface's methods start after the six IUnknown and IInspectable slots. The add methods are at PrintTaskOptionsChanged 0, Preview 2 and Print 4 within the interface, so their absolute indexes are 6, 8 and 10, and each remove follows its add. I plan one small static factory per event, each returning new EventSource with its fixed index, plus a doc comment giving both numberings. Writing the number inline in every GetValue lambda would hide the mapping and make an off-by-two mistake easy to miss.

This is the opposite of the DeviceLost case in ICanvasDeviceMethods. There the ICanvasDevice layout is not declared, so asking for the slot throws NotSupportedException. Here the layout is known, so hard indexes are justified. The existing GetValue calls for the three events probably need to be switched to these factories, and I still need to check them. A test should subscribe and then unsubscribe a handler on each event and confirm that the matching event fires, that removal stops it, and that the Preview and Print handlers never trade places.